The file-manager library declares a namespace named `FileManager`, which clashes with its `FileManager` class. Every consumer has to write `SynchronizerFileManager.FileManager` in full to create one. The namespaces should be consistent, so callers can simply refer to `FileManager`.

Today the zip and document utility class lives in `namespace FileManager.Document`, while the rest of the library sits under `SynchronizerFileManager`. In C#, a bare `FileManager` can resolve to that top-level namespace rather than the class. So every caller spells out `new SynchronizerFileManager.FileManager()`. That covers the old-row and downloaded-file cleanup here, the upload, unzip, metadata and download workers, and the `AlroRex.Repository` classes.

I would rather move the namespace under `SynchronizerFileManager.Document` than add aliases at every call site, which would only hide the clash. That means updating the `using FileManager.Document;` directive that refers to it, and probably any other references elsewhere. Then each constructor call can shrink to `new FileManager()`. Each caller file still needs a check that it imports `SynchronizerFileManager` or otherwise resolves the name. Nothing changes at runtime. The real check is that the whole solution builds, with no leftover references to the old namespace.